Two methods in the Communicator code name a local variable `obj`, which says nothing about what it holds. In the task-copy path it is a clone with its scrap maps stripped; in the lock path it is the fetched lockable entity. I want names that say this, so readers don't mistake the clone for the source task. Behaviour must not change.

In the copy routine, `task.Clone()` is cast to `IManufacturingTask` and stored in `obj`. `DelScrapMaps` then runs on it and fills `delScraps`, and it is passed to `_context.CreateEntity`, after which `_context.UpdateScraps(delScraps)` runs. The comment says the stored object is the clone, not `task`. Calling it `obj` hides that distinction, so a later edit could easily pass `task` by mistake. I'll rename it `clone`. In the lock method, `obj` holds the `ILocked` fetched by `ID`. It is null-checked, and `LockUser` is set to `_userGuid` only when it equals `Guid.Empty`. `entity` reads better there.

This is a rename of locals only. The calls, their order, the null check and the empty-owner condition all stay as they are, and the existing comments still read correctly. Nothing outside these two method bodies refers to these locals, so no other code needs touching. No test needs adding. Any existing tests for copying and locking should still pass as they are.